When failed rows are queued again for download, a parent row's subitems are not put back in the queue with it, and the row buttons are not refreshed. Queued rows should show Stop straight away, so the user can stop them without waiting.

Right now this routine walks the items and calls CreateDownloadHelper().AddTask(dliItem, mode, -1) in two places. One is for an item queued directly, skipping it when LastError is 4003. The other is for a parent whose subitem failed, where the break keeps the parent from being queued twice. Neither place does anything for the subitems. After the loop nothing refreshes the buttons, so a queued row can keep its old button even though its progress is now taken.

My fix is to call EnqueueSubItems(dliItem) just before each AddTask, so the subitems are probably marked as queued along with their parent. Because it sits inside the existing branches, the 4003 skip still bypasses it, and the break still limits it to once per parent. I call UpdateDownloadButtons() once after the loop rather than per item, since one refresh covers every queued row. A test should queue failed rows and check that they show Stop at once. It should also check that a parent with several failed subitems is queued only once.